The Oracle date-format masks that services paste into their SQL, such as the day-month-year mask and the day-month-name-year-with-dashes mask, are read from a class whose name, EvteTec, says nothing about what it holds. Someone reading a query that formats EFFECTIVE_START_DATE, KNOCKOFF_DATE or VOUCHER_DATE cannot tell from the reference that it is a date mask. I want these masks to come from a place whose name plainly says they are date formats. The SQL that is produced must stay exactly the same.

The subledger detail query builds its SELECT text with to_char on EFFECTIVE_START_DATE and EFFECTIVE_END_DATE. It concatenates EvteTec.DD_MM_YYYY into the string as a literal mask and does not bind it, as the comment beside it notes. The same pattern repeats across the GL services: KNOCKOFF_DATE ranges, ADVICE_DATE using DD_MON_YYYY_DASH, INSTRUMENT_DATE in both to_char and TO_DATE, and MilaRo.GetStringAsDate for CLEARENCE_DATE. The constants work, but the holder's name is unclear. It gives no hint that these are date masks, so every query reads worse than it should.

I'll point every reference at a class named DateFormats and keep the member names DD_MM_YYYY and DD_MON_YYYY_DASH as they are. Then only the qualifier changes at each use. I won't inline the literal masks into each query, because that would scatter the format strings again and lose the one place to change them. I'm not touching MilaRo.NVL either; that is a separate concern.

Whatever holds the masks must keep their values exactly as they are, or every TO_DATE parse and to_char output shifts. It is probably best to delete the old member names rather than leave aliases, so the compiler finds every use, including files I haven't opened. The hardcoded 'yyyy/mm/dd' display masks stay as they are. A test should check that the generated SQL text for this subledger query, and for a voucher header query, is byte-identical before and after the rename.